The database helper in the operation class and the mail-alert sending code have some clutter: locals that only hold a value to be returned, and a mail-send result kept in a variable nobody reads. That clutter adds warnings and noise. I want the code tidied without changing what it does.

In the operation class, one method opens the connection if needed, builds an OracleCommand, stores the reader from ExecuteReader in a local named Rdr, and then returns Rdr. Another method does the same with ExecuteNonQuery through a local named val. Neither local is used for anything else, so I return the call results directly. In the CaseMailAlerts code, the string that WebServiceQUARAVIO.MailSend returns goes into Str and is never read. That probably causes an unused-variable warning. I call MailSend as a plain statement instead.

I am not adding any handling of the mail result. That would be a behaviour change, and this is only a tidy-up. Callers still get the same reader and row count. The connection and command handling stays as it is, including the shared cmd field. A test only needs to confirm that the query and non-query methods still return the command's result, and that the mail is still sent.